The topology locators and model-operation chain in App.FragmentModel depend on unclear names: `App.Localization` interfaces, a matcher method called `A`, and a container method `A`. These should use the `ObjectsConverter.Localization` contracts and readable names so the code builds against them and is understandable.

FaceLocator scans a body's faces in order and returns the first face for which `matcher.A(baseFace, modelFace)` is true. Its constructor takes an `App.Localization.ITopolLocator` as the next link, which it passes to TopolLocatorBase. The interfaces now live in `ObjectsConverter.Localization`, so the base class and every locator need that namespace. TopolMatcher's comparison method gets a meaningful name, probably `Compare`, and the call sites use it. The container abstraction moves too: the timed loggers get `Bootstrap.IResolver` with `ResolveNamed` and `TypedConstructorArgument` where they had `IErrorSink`, `A` and `ServiceArgument`. TimedOperationLogger's `OP` base becomes `IOperationExecutor`.

This is a rename only. Matching order and the first-match-wins rule stay the same, and a null result still defers to the next locator. I apply the same edits to FaceLocator, EdgeLocator, VertexLocator, the operation classes and TopolMatcher itself, and I still need to check the other callers and registrations. A test should check that a face lookup still returns the first accepted face and falls through when none match.